The network interpolation component keeps its cached clock time in a different numeric type from the float timestamps on buffered states, so every comparison needs a conversion. The time values should share one type so the arithmetic reads cleanly and behaves the same.

Right now both the interpolation fraction and the extrapolation delay explicitly cast `cacheTime` to float before subtracting a state's `t`. The fraction is `((float)cacheTime - rhs.t) / length`, and the delay subtracts `states[0].t`. The state timestamps are already float, so the casts only exist because `cacheTime` holds another type. I am probably changing where `cacheTime` is declared and assigned, elsewhere in this file, so that it is a float. Once it is, the casts are redundant noise and can go. That declaration and its assignment still need a look to confirm.

The other option the code suggests is keeping the wider type and widening the state timestamps instead. That would touch every state write and comparison for no real gain, because the values are narrowed to float at these uses anyway. The `length > 0.0001f` guard and the `extrapTime < 1.0F` threshold stay as they are. A test should check that `t` and `extrapTime` come out the same as before for ordinary timestamps, and that near-equal timestamps still leave `t` at 0.